In a comma-decimal culture such as German, a decimal NumberBox misreads what the user types. "1.5" does not come back as 1.5, and setting a value writes it with a comma. That comma is a character the box does not accept as a decimal point. Reading and writing should use '.' whatever the culture is.

The DoubleValue getter calls double.TryParse(this.Text, out retVal), which uses the current culture. The setter writes value.ToString(), also in the current culture. The only decimal separator the box accepts is '.'. Under de-DE, '.' is the group separator, so "1.5" probably parses as something other than 1.5. Going the other way, 2.25 becomes "2,25", which the box would not let a user type. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to the parse and use the invariant culture in ToString. Float rules out thousands separators, so a stray grouping can't be taken in. The getter still returns 0 and leaves Text alone when parsing fails, and its comment needs rewording.

The test should set the thread's CurrentCulture to de-DE and always restore it in a finally block. It then needs to check two things: that Text "1.5" reads back as 1.5, and that setting 2.25 writes "2.25".